The registry table code no longer builds against the current business-layer model. Component and registry-behaviour names it relies on have moved or been renamed elsewhere. The registry parsing should compile again and keep working: find a row's component by its identifying name, and keep honouring the option that stores unsupported registry strings as binary.

Right now the registry parser finds a row's component by comparing the component string against each entry's ID, ignoring case. It also checks the unsupported-character behaviour against UnsupportedRegistryBehaviour.AsBinaryHex. Related files in the project are being aligned to renamed types, such as RegistryRecord now living under BusinessLayer.Tables.Registry and the service enums being renamed. This file needs the same kind of alignment. The component string here is probably the component's key as written in the MSI, and in the current model that value is probably held in Name. Whether ID still exists, and what it holds, still needs a look. The enum member is now AddAsBinary, and the multi-string branch under it stays the same. The CreateFolder using has nothing left in this file that needs it.

I am renaming references rather than adding aliases, which keeps the model consistent. A test should check that a component name given in different case still resolves to the right attributes. It should also check that a string with a character below 32, or at 55296 or above, is stored as binary when AddAsBinary is chosen.